The document-processing interface bridges have accumulated clutter. There are redundant casts of batchid to System.String in the callback forwarding methods, unused using-aliases in several files, and a stub-lookup variable named proc_server_ref even where it holds a session or a handler reference. A cleanup is wanted so the code reads clearly and compiler noise goes away, with behaviour unchanged.

In this bridge file, the methods forward ReceivedByProcessingEngine, CompletedByProcessingEngine, ReceivedByIndexingEngine and PersistedByIndexingEngine to impl, and each one casts batchid with (System.String). The batchid parameter is probably already typed as string, since IDL strings map to string, so the cast does nothing. I should check the parameter declarations before dropping it. If batchid really is a string, removing the cast changes nothing at runtime. The status argument still goes through Packer.Instance.UnpackStatusUpdate, and the catch of no.fast.middleware.SystemException stays as it is.

The same tidy-up covers the sibling files. The aliases Middelware, DocumentAPI, IDocumentBatch, IDocumentIdBatch, SystemExceptionHandle and NameServiceResolutionException look unused where they are declared. The compiler will confirm that once they are deleted. In the two stub lookups I rename proc_server_ref to session_ref and to handler_ref so each name matches the type it holds. There is no new logic here, so the main test is a clean build. The existing callback tests should pass unchanged.